Reading a settings value that holds malformed text, such as "abc" for a number, silently returns 0 instead of the default the caller passed in. The write methods always report success, even when the underlying profile write fails, so callers cannot tell that a setting was not saved. The table-backed settings store has the same read problem. Reads should fall back to the caller's default on bad data, and writes should report real failure, so that broken or unwritable settings files surface instead of quietly corrupting configuration.

In ReadInt and ReadDecimal, `result` is probably initialised to `defaultValue` before the string is read. The bare `int.TryParse(text, out result)` call then overwrites it with 0 whenever parsing fails, because an out parameter is always assigned. So the default only survives when the key is missing or empty. I will check the TryParse return value and restore `defaultValue` on failure. I prefer this over parsing into a temporary because it matches the existing shape of the method. The empty-string path stays as it is. The same fix goes into the table-backed overrides, which use the same pattern.

WriteString, WriteInt, WriteBool and WriteDecimal all ignore what WritePrivateProfileString returns and hand back true. That API returns nonzero on success, so I will return that result compared against 0. The redundant `result` local can stay. Callers that ignore the bool see no change. Callers that check it now get honest failures. Along the same lines, ConfigTable should fall back to INI mode and restore the original path when OpenTable fails, rather than staying stuck in table mode. Tests should show that a non-numeric value for int and for decimal yields the supplied default, that a valid value still parses, and that writing to an unwritable path returns false.